In the contract resolver's CreateProperties override, the list of resolved properties is held in a variable called orderIgnoreContracts. The name is misleading: the list holds every property of the type, not just the ignored ones or contracts. Rename it so the code reads clearly. Ordering, ignore handling and the returned list must behave exactly as they do now.

CreateProperties takes the properties from base.CreateProperties and sorts them by PropertyName. It then sorts them again, stably, by Order, using the property count as the fallback for properties with no Order. After that, if GetOrderIgnorePropertyNames returns a non-empty list, it sets Ignored on any property whose name is in that list and that is not already ignored. All of this runs on a local called orderIgnoreContracts. That name suggests the list holds only the ignore-related entries, or contract objects, but it is the full set of JsonProperty values for the type and it is what the method returns. A reader could easily think some properties are filtered out when none are.

I am renaming the local to properties in every place it is used: the first sort, count, the Order sort, the ForEach and the return. No logic changes. The stable-sort comment and the ignore comment stay as they are because they are still accurate. The existing serialization tests for ordering and ignored names should pass unchanged, so there is nothing new for a test to cover. Nothing else in the file depends on this local.